The plug-in host only starts the blueprinter plug-in by default, so the qol plug-in never runs under it. qol should load by default. Its loading-screen code also needs a loading screen, with a background image, to exist while the plug-ins start.

Right now StartPlugins adds each plug-in type as a component on a holder object and then loads the MainMenu scene. Nothing in that path creates a loading screen. DefaultPlugins names only blueprinter.kestrel.dll. qol's loading-screen setup reaches for a LoadingScreen component, and an Image with an AspectRatioFitter on a child object, so it would probably find nothing here.

I'll add qol.dll to DefaultPlugins. After the plug-ins are added and before the scene loads, I'll build a "LoadingScreen" object carrying a Canvas and the game's LoadingScreen component. It gets a "background" child with an Image and an AspectRatioFitter, parented with worldPositionStays false. I'll mark it DontDestroyOnLoad so it survives the scene change. I'm building it in the host rather than in each plug-in so it doesn't depend on which plug-ins are loaded.

qol has a member that is also named LoadingScreen. That name shadows the type, so qol has to refer to global::LoadingScreen.

A test should check that the LoadingScreen object still exists after MainMenu loads. It should also check that its background child has both components on the same GameObject.